In the interim settlement logic, accounts and subtotals flagged with a minus sign are not handled reliably. The subtotal-level sign check never matches, so minus-signed subtotals are never negated. Different places also name the minus member of the sign enum differently. Every check for a minus sign should recognise the same value, so these balances are subtracted rather than added and the subtotals come out right.

In the account loop, `drKamoku.TotalSeifuKbn` is compared with `ZaiKsConst.SeiFuKbn.Mainasu.ToString()`. In the subtotal loop, `gokeiFugo.Equals(ZaiKsConst.SeiFuKbn.Mainasu)` passes the enum value itself with no `ToString`. `String.Equals` given a boxed enum is always False, so `gokeiZandaka` is never multiplied by -1. That is a real bug. Other files in this class test the same kind of flag against `SeiFuNyutai`, `Seifu` and `Minus`. So the member name that the stored sign value actually matches is probably inconsistent across the codebase. I want one member, `M`, compared by its name as a string everywhere.

I am keeping the `ToString` comparison rather than parsing the column into the enum. The column is a string, and the existing comparisons already work by name. The comparison stays case-sensitive, and only values equal to "M" flip the sign. A test should cover two cases. First, a minus-signed account with a balance of 500 adds -500 to each subtotal sharing its GokeiNaibuID. Second, a minus-signed subtotal now has its balance negated. Any remaining callers of the old member names still need a look.